Content indexes saved in either JSON format ("Json" or "Json (Minimal)") cannot be opened again. The loader only knows the table-based binary and protocol buffer forms and gives back nothing for a JSON file. A user who saves an index as JSON can't load it later or pick it for Merge With in the Content Index Manager. Both JSON forms should load back with the same sections and items that were written. For the minimal form, only each pack's ids are expected back, since that is all it keeps.

Today Load(Stream) looks at the first byte. A 7 sends it to the table-based binary reader, and the protocol buffer branch copies the data into a buffer and hands it to LoadFromProto. Anything else falls through, so a file that MtxCatalogWriter saved as Json or Json (Minimal) comes back null. The writer already produces these files, so the gap is only on the reading side. Both JSON forms start with '{', which gives me a clean way to tell them apart from the binary forms.

I can't feed this text to an ordinary JSON parser. The writer puts numbers out as unquoted 0x hex, leaves versions unquoted, and ends every value with a comma, so a strict parser would reject it. The layout is fixed, though: one section header per line, then one item per line. So I will read it line by line with a StreamReader and regular expressions, and document the layout I rely on. The reader is opened with leaveOpen so the caller's stream is left alone. Any parse failure still lands in the existing catch in Load, which presumably ends in the same null as before. The '{' has probably been consumed when the first byte was read, but nothing on that first line matters to me.

A section header is a quoted name followed by ": {" or ":[" at the end of the line. The names CatalogIndex, Catalog and Items are not sections. The Json form writes names like "X Catalog", while the minimal form writes just "X", so I append " Catalog" when it is missing. That way AddCollection gets the same collection name from either form. Lines before the first section are skipped.

Within a section, I match every "key": value pair on the line. A value is a bracketed list with no brackets or braces inside, a quoted string, or a bare token. The Items id list fits the bracket pattern and gives its 0x ids. The Objects list contains braces, so it never matches whole; instead its T, G and I pairs match one at a time. Each I closes a ResourceKeyInstanceFirst built from the T and G read just before it. GameVersion sets the collection's version. PackId, Reserved, RemapId, Name and Desc are collected from the line. Each GroupId, and each id in Items, then becomes an MtxItem that shares those values. The pack is resolved through GetPackId with one dictionary for the whole file. ObjectKeys is left null when the line has none, which is exactly the minimal case. CatalogGroups ends up as an empty MtxGroupCollection, as in the proto path.

The edge cases follow from the regexes. A header only counts if the line ends right after the opening bracket. Reserved is parsed as a short. Lines with no matching fields add nothing, because no ids are collected from them. I still need to check that every name the writer emits for a section really ends in " Catalog" or has no suffix at all, and that no item line could be mistaken for a header.

For tests, the save-then-load round trip should also run for Json and JsonMinimal. For the minimal form, the expected catalog has its ObjectKeys cleared first, since that form doesn't keep them. Merge With in the Content Index Manager should be able to open a Json index and save a result that holds the items of both indexes. The doc comment on Load needs to mention the JSON forms too.